The launcher's main window is only a shell today. It opens and plays its animation and sounds, but it does nothing else. A player cannot sign in or stay signed in between runs, and there is no news. It does not show whether the game shards are up, how many players are online, or when a shard will shut down. Play does not start the game. It also does not follow the game when it exits asking to switch shards, join a private server or update, and a newer launcher release is never picked up. The window should do all of this so the launcher can replace manual starts.

Right now MainWindow only sets up the backdrop caption, configures sound and, on load, reveals the stage and plays the open cue. It already holds the install paths, the settings and a WebsiteApi instance, but only the settings are used. The supporting pieces look ready to me: account, news, status and ticket calls on the API, a game starter, exit classification, and the private and server-swap handoffs. What is missing is the window code that joins them to the panels and buttons.

For sign-in, I read the saved token on load and ask for the account with it. I have to treat the two failures differently. A SessionExpiredException means the token is dead, so I clear it and show the form. Any other LauncherException means the website is unreachable, so I keep the token and show the message. If I didn't, a short outage would sign everyone out. Saving the token after login can fail with IO, access or crypto errors. In that case the player is just signed in for this run. The sign-in button should be the default only while its form is visible, so Enter doesn't trigger it from the account view. Sign-out still clears locally even when the logout call fails, and the failure becomes the message shown.

For status, I poll on a 30-second DispatcherTimer and run a separate 1-second timer for the shutdown countdown, so the clock keeps ticking between polls. Rebuilding the shard combo box would throw away the player's choice. So I remember the selected id, fall back to Emptiest() or Main, and reselect by id. A full item shows a "(full)" mark, and an item that is not online shows its lowercased state. Play first runs AccessRules.CheckPlay and shows a plain message for pending, denied or updating. It then resolves the endpoint through status.Pick, which already handles full or unknown shards.

The play loop matters most. I wait for the process, classify the exit code and, for PrivateJoin or ServerSwap, start the game again inside the same loop. That way one Play click carries through a chain of handoffs. A private code that has expired tells the player to join again from the game. A swap refreshes status before picking the endpoint. Updated and Maintenance stop with a message, and maintenance refreshes the list too. A playing flag plus a disabled button stops a second launch. The finally block resets both, even if the website or the process start throws. A Win32Exception from the start gets its own message. A session expiring mid-loop signs the player out.

News entries become buttons that open the link in the browser, and failures to start the shell are swallowed. The self-update check runs only when LauncherUpdater.SelfPath is set, meaning the copy may replace itself. It downloads quietly and then shows a restart notice. Restart starts the same exe and shuts down, because the next start does the swap. If that start fails, I say so and stay open. News, status and the launcher check run in the background without being awaited, and only the resume is awaited. Each catches its own LauncherException, so none of them can crash the async void handler. I still need to confirm that no other exception types can leak out of them. The XAML has to provide the named panels, texts, ShardBox and the handlers, which is probably a separate piece of work.

Tests belong at the API and model level. Login should map 401 to "Wrong username or password." and should not send blank input. A 401 on the account call must be a SessionExpiredException, and a 502 must not be. A 403 on a ticket should report pending or denied, and a ticket with a private audience should be rejected. Start info should carry only the routing it is given. Handoffs should be taken once and only while fresh. Emptiest and Pick should break ties by shard number, and with nothing open Pick should fall back to an updating shard.